The model classes for the NF-e/NFC-e layout use the names `soldaren`, `soldarenPag` and `soldarenEvento` where the fiscal schema names the item, payment and event-detail groups `det`, `detPag` and `detEvento`. Code that builds notes and events, and the tests that query the generated XML, all use these non-standard names, so they don't line up with the schema or its documentation. I want item, payment and event details exposed under the schema names, used consistently across note building, payments, cancellation, CC-e and manifestation events, and the tests, so the XML and the code match the official layout.

Right now the note model exposes items through `infNFe.soldaren`, a list of `soldaren` objects with `nItem`, `prod` and `imposto`. Payments are a `pag` holding a `List<soldarenPag>` with `tPag` and `vPag`. Events carry their detail under `infEvento.soldarenEvento` with `versao`, `descEvento`, `nProt`, `xJust`, `xCorrecao` and `xCondUso`. The test that builds a homologation note queries the serialized XML with the path `n:NFe/n:infNFe/n:soldaren[@nItem='1']/...`. That query probably only succeeds because the serializer takes element names from these type and member names, so the XML likely carries `soldaren` tags where the schema expects `det`.

The cause is just the naming. The layout defines `det`, `detPag` and `detEvento`, and the unclear `soldaren` prefix appears at every level. I don't want to paper over it with explicit XML element-name attributes on the old types. That would leave the code speaking a different vocabulary from the schema and its documentation. A straight rename of the types and members makes the code, the XML and the documentation agree.

The rename reaches a lot of code. The NFC-e builder creates one item per sale line, overrides `xProd` in homologation, sets `prod.med` to null, attaches `imposto` and adds it to `infNFe.det`. The same builder has a payment loop that emits one `detPag` per payment method, and its comments need the new name too. The form code builds a single `detPag` from `TotalNF`. The manifestation path nulls `nProt`, `xJust`, `xCorrecao` and `xCondUso` on `detEvento` so they stay out of the XML. The CC-e path strips accents from `xCorrecao` and sends `xCondUso` verbatim. The shared event helpers `EventoNFe` and `NFeEventoCancelamento` set `versao`, `descEvento`, `nProt` and `xJust`. Every one of these has to switch in one pass, or the build breaks. I still need to search the rest of the project for remaining `soldaren` references, including string literals and XPath expressions that the compiler won't catch.

Some cases need care. The nulling in the manifestation and CC-e paths has to keep working after the rename, so unused fields stay omitted. The `xCondUso` text must not change by a single character during the edit. The signing calls pass `"infNFe"` and `"infEvento"` as reference element names. Those aren't part of the rename and should stay as they are.

In the tests, the XPath for the item's ICMS CST must become `n:det[@nItem='1']/n:imposto/n:ICMS/n:ICMS00/n:CST` and still expect `"00"`. The `vNF` check of `"10.00"` stays. The note factory should build a `det` with `nItem` `"1"` and a `pag` with one `detPag` whose `tPag` is `"01"` and `vPag` is 10.00. The cancellation test should fill `detEvento` with `versao` `"1.00"`, `descEvento` `"Cancelamento"`, `nProt` and `xJust`. Those tests then pin down that the serialized XML exposes the item under its schema element name with its `nItem` attribute intact, and that events and payments still build and sign under the new names.